When a Titan CAN adapter on a serial port never answers a command, a call such as GetSerialNumber on the Titan SerialPortWrapper hangs forever. It should give up once the port's read timeout has passed and return a "no answer" result instead of blocking. A silent or wrong device must not freeze the caller or the test run.

Today WriteReadFromSerialPort sends the message and then spins in an empty loop while serialPort.BytesToRead is zero. Nothing ever breaks out of that loop, so a device that stays silent blocks the calling thread forever and also burns a core. There is a second, related weakness. When the reply is not read with readTo, ReadFromSerialPort calls ReadExisting once, which returns only what is already buffered and may be a partial reply. I want both waits bounded by the port's own ReadTimeout rather than by a new constant, so callers keep one knob. If ReadTimeout is InfiniteTimeout, the first wait stays unbounded. On timeout the method should trace the event and return string.Empty, which callers probably already treat as "no answer"; I still need to check how GetSerialNumber maps that, since I expect it to give 0. The partial-read path should keep appending ReadExisting output until a "\r" arrives or the timeout passes. Both loops should sleep briefly between polls.

The test should use a pty serial device that answers nothing. It calls GetSerialNumber on that port on a background task and asserts that the call finishes within a bounded wait and returns 0. The wrapper is disposed in a finally block, and the comment on the existing bounded test should be reworded, since serial reads are no longer unlimited.